Today a terceiro filter cannot ask for only the third parties that take part in trainings. Training screens need to list just those terceiros, whether schools or instructors. Other terceiros should stay out of those lists, and existing characteristic values and filters must keep working.

TipoTerceiro currently describes the characteristic of an analytic cost centre. Outros covers those with no characteristic, and Nenhum is the last member, meaning an imported value that matches none of the types. No member says "the terceiros of the trainings". The filter that training lists will use, through its Aceita check, therefore has nothing to test against. I am adding EntidadeTreinamento, Instituicao and TerceirosXTreinamentos after Nenhum and leaving the existing members in their current order. That way any values they are stored or compared by probably stay the same, but I should check whether the enum is persisted numerically. I am also expanding the summary so it explains that these three request training terceiros in a TerceiroFiltro.

Tests should cover three things. With one of the three kinds set, a terceiro whose TipoTerceiroTreinamento is Nenhum is rejected. An Escola or Instrutor restriction keeps only the matching role. The default kind, Nenhum, still accepts every terceiro. Any switch over TipoTerceiro elsewhere probably needs a look for the new cases.